Playing a level through to its result needs three fixes in the zombie level control. The pause menu can still open during the level's loading state, because that state passes the "past init" test. Some dropped items appear without the item type they were given. The help call at level start no longer builds against the help handler's current parameter name. A level should load, show its help, drop usable items and pause only once play has begun.

showPauseMenu lets the menu open when the game is not over and gameStatus is greater than GAME_STATUS_INIT. That numeric test also lets GAME_STATUS_LOAD_DEAD through, since its value lies above INIT, so a pause request during loading opens the menu before play. I could reorder the status values, but other code probably compares them numerically too. Excluding GAME_STATUS_LOAD_DEAD explicitly is the narrower fix, and I will update the doc comment to say so. Closing the menu stays unconditional.

In the drop-item code, itemType is set only inside the loop branch, where a rigidbody child gets a new ItemHandler. When the item takes the other path, its handler is probably created before the loop and never gets the type. Moving the assignment after the loop covers both paths. I still need to check that itemHandler is always non-null at that point. The help call has to use the named argument _isShow, which is what showGameHelp now takes. Tests should check that the pause menu stays closed in the loading state and opens once playing, and that a dropped item's handler carries the requested DropItem whether or not a rigidbody child was found.